In the routine that writes "Constituent = …" lines for every model type in the model set (PLS, MLR, local, SVM, ANN, calculated and PCA), the temporary string for each line is called try2. That name says nothing about what the string holds. It makes the seven near-identical loops harder to read and review, and easier to get wrong when someone edits them. Please give this local a name that describes its content. The generated configuration text, including field order, formatting and index numbering, must stay exactly as it is now.

Right now each of the seven loops over neuesaktmodelset builds one semicolon-separated record in a local string called try2, then appends it to temp. The record has these parts, in order. It starts with "Constituent = " and the model name. Then come 0 and 1, formatted through ((double)x).ToString(). Then the name again and the unit, or an empty string for PCA. Then "True" and a type code, which is 3 for most model types and 1 for PCA. Then a running index that is offset by the counts of the earlier collections. Last come the min/max fields and a newline. A trailing comment on the temp line spells out the intended field layout.

The name try2 reads like a leftover from an experiment. Nothing about it tells a reader that it holds one constituent definition line. That matters here because the loops are nearly copies of one another, and the differences that count are subtle. The index offsets differ per loop. The calc and PCA loops branch on whether annmodels is null. The calc and PCA loops write zeros instead of Min/Max. PCA uses type code 1. A meaningful name makes each block easier to scan and makes it clearer what is being appended to temp.

I am deliberately keeping this to a rename to constituentLine in all seven blocks, including the one nested inside the ANN section. The code invites a bigger refactor. The repetition could be pulled into a helper that takes name, unit, type code, index and range. String concatenation could become StringBuilder or string.Format. The numeric formatting, which depends on the current culture, could be pinned to a fixed culture. Every one of those changes risks altering the output bytes or the index arithmetic, and some would change behaviour on machines with a comma decimal separator. I want a change whose only effect is readability, so the expressions themselves stay character for character as they are, including the odd mix of += and x = x + forms.

Each loop declares its variable with var inside the loop body, so the scope is per iteration and per block. Renaming all seven to the same identifier causes no collision. The ANN loop sits inside an extra block, so its declaration is nested one level deeper, and that is also fine. I need to catch every occurrence within each block: the declaration, every append, both branches of the annmodels null check in the calc and PCA loops, and the final temp = temp + … line. A missed occurrence would be a compile error, not a silent bug, so the compiler is a reliable backstop. I should still search the method for any remaining try2 in case it is referenced elsewhere nearby.

Nothing outside these loops should need to change. The variable is local and never escapes. temp, limits and the model collections keep their current handling. The comments stay attached to the same statements.

A test, if this area has one or gains one, should pin down the exact text produced for a model set with at least one entry in each collection. It should cover both annmodels null and non-null, and check the per-collection index offsets, the PCA type code and empty unit, and the zero-filled range fields for calc and PCA models. Comparing that output from before and after the rename confirms the rename is purely cosmetic. Running it under a fixed culture avoids spurious differences from decimal formatting.